The text screen dump used for headless play and tests lists every drawn element, but it drops the colour each one was drawn in. The ranking screen marks the player's horse in green, and none of that shows in the dump. Each line should say its colour, in a readable name where possible, whenever the colour isn't plain white.

Host.Screen walks Engine.drawn and prints the kind and text of each entry whose text isn't empty. Each entry is only a pair of strings, so whatever colour the scripts set when drawing never gets recorded. Tests need to check that the ranking highlights the player's horse, which means the recorded entries have to carry a Color as a third item. Screen then has to format it. I only want to annotate non-white entries, because white is the usual case and labelling it would clutter every line.

For the label I map the colours the scripts use (green, yellow, black) to names, and fall back to the raw RGBA components for anything else. Color.Equals is an exact comparison, so a tinted or slightly different colour shows up as numbers rather than a wrong name. Wherever the engine records drawn items, it now has to store that colour. A test should buy a horse, open Horse Ranking, and assert that exactly two green entries exist, the player's name and its points.